The UI slot and button code is hard to read because several locals have one-letter or misleading names. Examples are `si`, `c` and `l` in the item slot, `obj` for a loaded icon prefab, and `mergeSettings` for what are actually upgrade settings. Rename these locals so each name says what it holds. Behaviour stays exactly the same, and the code gets easier to review and maintain.

In `BaseItemSlot.Update`, the observed id is read into `si`. That value is compared with `cachedItemId`, cached, checked with `string.IsNullOrEmpty` and passed to `SetView`. Further down, the count and level are read into `c` and `l`. The count label shows only when the count is above 1. The level label shows "+" followed by the level, and only when the level is above 0. None of this logic is wrong. The names just hide the meaning, so I rename them to `itemId`, `count` and `level`.

I use the same standard in the related files. In the potion button, `obj` holds the prefab loaded from Resources, so it becomes `iconPrefab`. In `BlacksmithUpgrade`, the value returned by `ItemsDB.GetUpgradeSettings` is called `mergeSettings`, which is misleading in an upgrade screen, so it becomes `upgradeSettings`.

This is a rename only. I leave every condition, threshold and comment as it is, and that includes the redundant null check on `upgradingItem` inside a block that already requires it to be non-null. All the renamed names are method locals, so no serialized fields, prefabs or callers are affected. I also check that no new name shadows an existing field. Tests shouldn't need to change. If any exist for the slot, they should still show that a count of 1 hides the label, a level of 0 hides the label, and the icon rebuilds only when the id changes.